On closed curves, a corner run that wraps across the start/end seam is reported wrongly. It should be reported once, as one run that starts at the correct tail index. Today the tail part of the run is lost or the run start is wrong. That breaks corner detection on closed shapes.

For a closed curve, when the scan reaches i == 0, it walks spikeNode backwards to find the last non-spike node. That sets spikeNodeLength and first, so a run that wraps around the seam starts at the tail. The walk starts at spikeNode.Length - 1. That last slot is probably never written for closed curves, so it keeps its default false and looks like a non-spike node. The walk then always stops at once with first = 0, and any spike run at the tail is never joined to the run at the start.

The narrowest fix is to treat Length - 2 as the last written node. The loop starts there, and the "run begins at 0" check compares against Length - 2 instead of Length - 1. I could instead fill in the final slot or size the array differently. That would change how every other reader of spikeNode sees the array, so it still needs a look before I consider it. If every real node is a spike, the loop now finds nothing, whereas today it stops at the last slot. For very short arrays the loop may not run at all. A test should use a closed curve with a spike run across the seam and check that the run is reported once, starting at the right tail index. A second case should have a non-spike last written node and expect first = 0.